When fetching scheduled tasks from a remote server fails because access is denied or because of a COM error, the failure is logged as a generic error instead of going through the dedicated access-denied and COM error handling. The reason is that the worker's exception arrives wrapped. The real exception should reach its specific handler so operators see an accurate diagnosis. Separately, looking up an event's category opens a local event log session that is never released, and it should be released.

The scheduled-task retrieval runs the connection and folder walk in `connectionTask`. It waits up to 30 seconds with `connectionTask.Wait(TimeSpan)` and then reads `connectionTask.Result`. Both calls wrap a worker fault in an AggregateException. The existing comment even admits that this sends failures to the general catch, past the `UnauthorizedAccessException` and COMException handlers. Changing only the `Result` read would not fix it: if the worker faults before the timeout, `Wait` itself throws the aggregate. So I wait on `((IAsyncResult)connectionTask).AsyncWaitHandle.WaitOne(...)`, which just signals completion and does not throw. Then I read the outcome with `GetAwaiter().GetResult()`, which rethrows the original exception unwrapped. The timeout branch stays as it is: it still returns the placeholder entry and still does not cancel the background work. A canceled task now surfaces as a TaskCanceledException and probably still lands in the general catch. I also rewrite the comment so it states the new behavior.

In the event category lookup, `new EventLogSession()` is passed straight into the `ProviderMetadata` constructor, so nothing disposes it. I move it into its own `using`, which releases it even when the probe throws for an unknown provider and the category falls back to "N/A". Tests should check that a worker throwing UnauthorizedAccessException or COMException reaches the matching handler. They should also check that a hung worker still produces the timeout placeholder.